The paint routine of the vertical scale control uses local names that don't say what they hold. The baseline position carries an "ix" prefix, which suggests an integer index, but it is a float x coordinate. The caption's rectangle and string format are called "srcRectangle" and "strFormat", names that hint at a copy source and a general format rather than the caption. Please rename these locals so the paint code reads clearly and honestly for whoever maintains it next. Drawing output must stay exactly as it is now. No behaviour, layout or public surface should change.

In the paint method, a float is computed as Width minus Padding.Right minus iMaxTicksInside. That value is the x coordinate of the vertical baseline. It is passed to each scaler's DrawTicks and DrawLabels, and it is used for both ends of the DrawLine call that draws the baseline from Padding.Top to Height minus Padding.Bottom. It is named ixBaseline. The "i" reads like Hungarian notation for an integer, and the "ix" reads like an index, but the type is float and the value is a position. Further down, the caption is drawn into a RectangleF named srcRectangle using a StringFormat named strFormat. "src" implies a source rectangle for a copy or blit, which it isn't. The rectangle is the layout box the caption text is centred in, after the translate and 270-degree rotate.

I'll rename the baseline value to xBaseline, dropping the misleading prefix but keeping the axis. I'll rename the other two to captionRectangle and captionFormat, since both exist only to draw m_Caption. I considered a broader cleanup, such as wrapping the StringFormat and the pen in using blocks. That would change disposal semantics on the exception path, which belongs in a separate change. So this stays a pure rename, and captionFormat is still disposed explicitly after DrawString, just as before. I'm leaving iMaxTicksInside alone because it is probably declared earlier in the method, and renaming it would widen the scope.

The names are all local to the paint method, so no other member or caller is affected. The only risk is a missed occurrence. The baseline variable appears in DrawTicks, in the DrawLine start and end points, and in DrawLabels, and every one of those must move together or the build fails. The comments near these lines describe geometry rather than variable names, so they can stay as they are.

This is a behaviour-preserving rename, so compilation is the main check. A rendering comparison of the control before and after, with a caption and several tick scalers at a fixed size and padding, would confirm that pixel output is identical.